The sample smoothing in the device-control value filter is broken. With the default coefficient of 1.0 every reading comes out as the very first sample, so the stored values never follow the device. Smaller coefficients keep pulling output back toward that first sample. The coefficient should weight each new sample against the previous filtered value: 1.0 passes readings through unchanged, and smaller values smooth them.

Right now the filter seeds x_1 from the first sample when it is NaN and then computes f + (x_1 − f)·FilterKoeff. Nothing ever writes x_1 again, so it is not a running state. It stays frozen at the first value. With FilterKoeff at its default of 1.0 the result is exactly x_1, so every stored sample equals the first one. With 0.25 each output is only partly pulled toward that stale first sample, which is not smoothing at all. The doc comment describes this held behaviour, and its example arithmetic matches the formula.

I'll turn it into a proper exponential filter, x_1 + (f − x_1)·FilterKoeff. After each step I'll store the result back into x_1 so the next sample blends with the latest filtered value. That makes 1.0 a pass-through, which suits the default, and 0 a hold. I'll rewrite the doc comment to match: 20 then 10 at 0.25 gives 17.5. The NaN seeding stays, so the first sample passes through unchanged. Tests should pin down three things: pass-through at 1.0, the 17.5 case, and that a third sample builds on 17.5 rather than on 20.